Callers that have no access token today cannot simply connect to the results web-server, list quiz abstracts, read quiz results, or fetch a single result's answer details. Each time they have to pass a null token and fill in the extra report arguments themselves. Add simple tokenless entry points for these three operations. Also bring the full-report export call in line with the renamed generation-type value, so the code builds again.

The report class already has overloads that take a token: ReadAbstracts(config, token), ReadQuizResults(config, token), and ReadQuizResultDetails(result, config, language, token, anonymize, flag), which returns a QmakeReportResult. Code paths without authentication, such as the local server or older callers, probably want plain boolean calls. I'll add thin wrappers rather than make the token optional on every call site. ConnectToWebServer(config) forwards to ReadAbstracts with a null token. ReadQuizResults(config) forwards with null. ReadQuizResultDetails(result, config, language) passes null, takes anonymization from ReportOptions.Anonymize, passes false for the last flag, and maps the outcome to true only when it equals QmakeReportResult.OK. Using ReportOptions.Anonymize instead of hard-coding a value keeps the customization setting, the one that turns anonymize on for some buyers, in effect. I still need to check that the underlying overloads treat a null token as "no Authorization header". The new HTTP ReadResponse only adds Bearer when the token is non-empty, which suggests they do.

Separately, the GenerationType enum value used in the HTML export loop is now FULL rather than Complete, so that call needs updating. Tests should check that each wrapper sends no token. They should also check that ReadQuizResultDetails returns false for any non-OK result, and that the anonymize flag follows ReportOptions.